Several model classes in the stock, indent, invoice and credit-note code use vague local names such as "helperlist", "RootHelper", "helpStr", "me" and "item2". Some also store a result in a temporary variable only to return it on the next line. A reader has to stop and work out what each of these holds. The wanted outcome is that each name says what it holds, for example the map of base ids used to find root ids, and that the needless temporaries are gone. Behaviour must not change. The point is to make the root-id logic and the factory methods quicker to read and review.

In this Lieferschein class, CreateRootIds builds a Dictionary<long, long?> called helperlist. It maps each IndentPositionId to its IndentPositionBaseId, with 0 or a missing value stored as null. Only the first position seen for a given id enters the map. It then walks that map and calls GetRootId for every entry that has a base. GetRootId scans the dictionary for the id. If the entry has a value it recurses on that value, otherwise it returns the key. It returns null when the id is not a key. The name "helperlist" hides all of this. The object is not a list, and "helper" says nothing about its contents.

The fix is a rename, and the name should describe the contents: baseIds, because the values are IndentPositionBaseId. The same name goes on the local in CreateRootIds, on the parameter of the protected static GetRootId, on the recursive call, and in the XML summary that currently says "not a key of helperlist". The summary's example, {1:null, 2:1, 3:2}, stays accurate. The comment in CreateRootIds about GetRootId returning null for a base that is not among the note's positions stays too.

The sibling classes get the same treatment. In the indent code the map really is parent links from BelongsToPosition, so parentIds fits there. The packing-list GetRootId becomes parentIds as well. The credit note's helperList of invoice numbers becomes invoiceNumbers, and its loop variable becomes invoiceNumber. Elsewhere helpStr becomes month or year, me becomes savedInvoice, and item2 becomes betterment. I keep baseIds for Lieferschein and do not reuse parentIds there, because its values come from a property called base id, not parent.

The second cleanup removes temporaries that are returned right away. In GetByPrimaryId, GetByPrimaryIdOnServer, the DataPortal.Create call inside the try for CreatePackingListCriteria, and NewLieferschein, the value is assigned to result or lieferschein and returned on the next line. These become direct returns. In the create path the try/catch on DataPortalException stays, so the call is still inside the try and the business exception is still unwrapped. A direct return inside the try changes nothing about which exceptions are caught. I do the same in PackingList, Invoice.NewInvoice and the selling-price getter. I do not fold the two-step reload in Invoice.Save into one line, because the reload is worth showing as its own step.

The edge cases are about not changing behaviour. Renaming GetRootId's parameter could break callers that pass it by name. The method is protected static, so derived classes might call it and would need a look, but positional calls are not affected. The first-seen rule stays, and so do the 0-means-no-base rule and the null result for a base outside the note. I should not fix the linear scan in GetRootId or add a guard against cycles as part of this. A cycle guard would change behaviour, and both belong in a separate change.

Existing tests should pass unchanged. If none cover CreateRootIds, one is worth adding. It would feed positions with base ids forming the chain 1←2←3. It would include one duplicate IndentPositionId with a different base, one base id of 0, and one base id not among the positions. The expected RootIds are 1 for both 2 and 3, with the duplicate ignored, and no RootId for the position whose base is missing. That locks in the current semantics before and after the rename.